The debtor report and the bidding screens need data that today is not available, or not checked, at the business-object level. The report needs the debtor's open accounts, each with its bank's name, and closed accounts must drop out. Each estate object needs a bidding stage derived from its state by a fixed priority. Answered mail requests also need to be listed with their request type. Moving these rules into the data layer lets tests pin them down.

`DeptorAccountBO` already answers `HasMainDeptorAccount`, `GetByDeptorId` and `GetByDeptorIdOpen`, and the existing test checks that closing an account hides it from the open list. The report wants account rows shaped for its template, with the bank under a Russian field name ("банк"). Those rows are probably not a named type, so the test reads the field late-bound through `CallByName` rather than through a typed property. I extend the existing scenario instead of writing a new one. Before `is_close` is set, the single row must show "ПАО Сбербанк". After `UpdateAll`, the list must be empty, the same rule `GetByDeptorIdOpen` already follows.

The bidding stage is a pure function of five flags, so I expose it on `ItemListBO` as a static call that needs no database. Judging by the expected results, the flags are excluded, sold, at hand, on balance and written off. The order matters. Written off wins even when the object is also excluded. Excluded beats sold, and sold beats missing. An object at hand is Preparation only if it is on the balance sheet, and NotOnBalance otherwise. I test one case per outcome, including the overlapping cases where several flags are set at once, because those are where a wrong order would show.

On the mail side, `MailInBO` gets a listing of answered requests that carries a title and a request type. When no type was given, the type falls back to an "unknown" value. The existing reply test already builds an answered request, so I assert that this request appears there.